When a strongpoint fight is settled, the bonuses stored for each guild on a side can include rows for other guilds' members. If the defending owner has an allied guild, or the main attacker has an ally, a guild settled later on that side also gets the bonus entries of players from guilds settled before it. Each guild should end up with bonus rows only for its own members' placed generals, at the amount its side earned. Otherwise guilds see, and may act on, bonuses that belong to other guilds' players.

In the settlement code, a single userBounsTable Hashtable is created before the loop over defenceList. For each GuildPointInfo, the loop walks the selected generals from GetGuildSeledGeneralList, fetches the user's bonus with GetGuildUserBouns and fills the table. The attack side reassigns userBounsTable to a new Hashtable once before its loop over attackGroup. Neither loop resets the table between guilds. So the second defending guild's table still holds the first guild's members, and the same happens on the attack side. As far as I can tell, whatever is written per guild from that table then carries the other guilds' users too.

The fix is to empty the table at the top of each guild's iteration, in both the defence loop and the attack loop. I could create a new Hashtable per iteration instead. Clearing keeps the existing variable and the existing reassignment between the two sides, and it changes nothing else about how entries are built. One thing still needs a look: whether anything after either loop reads userBounsTable expecting the combined contents. After this change it would only hold the last guild's entries.

The test has to build a fight with two guilds on each side, because one guild per side can never show the leak. I use four players with a guild each. The owner's guild is made the point's owner. The defender befriends the owner's guild and signs up as assistant defence. The attacker signs up as main attack, and the helper befriends the attacker and signs up as assistant attack. Then the owner and the attacker each accept their ally through AssitSet. Signing up as an ally probably requires the friendship, so a Befriend helper sends the add-relation request with the friend type and waits for its result callback. The assistant-defence sign-up needs its own type byte, so I add AssitDefence alongside MainAttack and AssitAttack.

Each guild needs a general on the point, or it has no bonus rows at all. A PlaceGeneral helper has the player offer his emperor general to his guild and then, as chairman, set it on the point with GeneralSet. Every player chairs his own guild, so that works for all four.

I settle the fight directly on the server with OnePointFightOver, with the attacking guild winning. The writes land asynchronously. The owner column is written last in the same batch as the bonuses, so I poll strongpointinfo until OwnerGuildID is the attacking guild before reading anything.

The assertion queries guilduserbouns restricted to the four users, ordered by user and guild. It pins exactly four rows, each pairing a guild with only its own member: 100 for the losing defence guilds and 500 for the winning attack guilds. If the leak came back, the second guild on either side would carry an extra row for the first guild's member. The row count and pairing would then break, not just an amount. Restricting to these users keeps other tests' rows out.